Building sparse matrices from subscript arrays gives wrong results in several places. An anti-diagonal symmetric matrix of size n uses subscripts that run from n down to 1 instead of n-1 down to 0. Multi-dimensional subscripts are linearized with the dimensions in the wrong order. Empty index sets are counted as having one unique entry. All three need to give correct results, empty inputs included, because every matrix built on top of them is affected.

The anti-diagonal builder fills usubj[i] with n-i, so the first column index is n, one past the end, and column 0 is never reached. The row indices come from Tools.Range(n), which probably gives 0 to n-1, so the column should be n-1-i to mirror it. In the linearization loop, ii is built as ii*dims_[rank_-j-1]+sub[i,j]. That pairs subscript j with the dimension counted from the other end, which is only right when the list of dimensions reads the same reversed. Plain row-major order multiplies by dims_[j], and I use that. Other code that turns a linear index back into subscripts probably assumes a layout too, and I still need to check that it agrees with this one.

In both sorted branches, nuniq starts at 1 even when inst or inst_ is empty. With an empty array the count is then 1 against a length of 0, so the later nuniq==Length check wrongly fails. Starting at 0 for an empty array fixes both places the same way. Tests should pin down three things: an anti-diagonal of size 3 holds its values at columns 2, 1 and 0; a rank-2 case with unequal dims, such as 2×3, linearizes to row-major offsets; and an empty subscript set goes through both the sorted paths.